The extension methods that turn a license status or a license verification result into a user-facing message can't be read or maintained. They open namespaces with meaningless names, and every member they call has an opaque name. The types those members belong to now expose readable, descriptive names, and the rest of the licensing code is moving to them. These helpers should follow, using the same descriptive members and types. Every message they return, and the order in which they pick it, must stay exactly the same.

Today `bdt` takes a status object and `GdE` takes a verification result. Both pick a localized message through a chain of checks. `bdt` returns the issue-code message first, passing four values to `ld9` by position. It then returns the "could not validate key" text when one flag holds and another does not. `GdE` reports a connection failure first. Next it reports any non-success HTTP status, with the status value formatted into the message. Then comes the issue message, and last the "could not validate key" text. Every member in these checks is called through a name like `C41k`, `V49X`, `m4gd` or `i4gv`, so nobody can tell what a branch tests without tracing the calls elsewhere.

The surrounding code now speaks in descriptive terms. The account helper's result type exposes `IsConnectionError`, `StatusCode`, `Issue`, `UnknownIssueCode`, `MaxVersionTime`, `MaxComputers`, `MaxUsers` and `Validated`. The activation manager implements `IMonitorWindow` instead of `d4Ou`. So I am mapping each call one-for-one onto its readable counterpart and switching the usings to the real namespaces. The status type becomes `Monitoring.IMonitorWindow`. That name is unclear for a license status, but it is what the manager implements, so I use it rather than invent a new interface. Some names on the status side, such as `IsVisible`, read oddly for their spot. I keep the mapping mechanical and flag them for a later look rather than reshape the logic here.

Argument order into `ld9` is the main risk, because its values bind by position. Unknown code, max version time, max computers and max users must line up exactly as before. Other code in this file probably still refers to `D4OB`, so I keep that name as an alias to `LicenseModels.ActivationState` instead of renaming every use. The success check on the status code moves to `IsSuccessStatus` from the HTTP extensions namespace. Tests should pin down which message each input state yields in both methods, including the formatted status code and the four `ld9` arguments in order.